Some tests that seed a digital certificate for the emitter produce fiscal documents that go out unsigned now and then. The stored PFX loses its private key for a share of the generated keys. Each seeded certificate row must keep a usable private key so signing is dependable.

This test builds an emitente and adds an InstalacaoCertificadoDigital row whose file is AmbienteFiscal.Certificado().Export(X509ContentType.Pfx, "1234"). The certificate comes from openssl through a pkcs12 -export -legacy step and is then loaded as an X509Certificate2. Re-exporting it through Mono's Export(Pfx) sometimes drops the private key. The note planned for the helper puts this at about 6% of keys. When that happens the document has nothing to sign with.

The bytes openssl already wrote are correct, so I'd keep them instead of re-exporting. AmbienteFiscal will read cert.pfx into a cached byte array, build the certificate from that same array, and expose it through a new ArquivoPfx() method that calls Certificado() first. The password stays "1234", matching the row's password argument. The same replacement is needed in every test that seeds a certificate row. Where a test still needs the certificate object, for example for NotAfter, it can keep calling Certificado(). A test should check that the stored bytes load with a private key and that the document comes out signed.